Unregistering an add-in fails when its type library was never registered, for example after a registration that stopped partway or was never run. The assembly's own COM unregistration should still go ahead in that case, so that a half-installed add-in can be cleaned up.

Today UnRegisterTypeLib is imported with PreserveSig=false, so any failing HRESULT from oleaut32 becomes an exception. The failure I care about is the one returned when the library's GUID and version are not in the registry. That exception stops the unregister path before the assembly's own unregistration runs, and Main catches it, prints the message and, with the exit-code change going in alongside, will also exit with 1. I switch the import to return the HRESULT as an int. That is simpler than wrapping the call in a try/catch that would also have to tell a "not registered" exception apart from other failures.

The call sites in this file now need a look. They should probably ignore the returned code, or at most log it, and then carry on with unregistering the assembly. A test should unregister an assembly whose .tlb was never registered and check that the assembly's unregistration still completes.